The HIE installer's command-line builder needs to accept one more string value, placed right after the install mode. The install and uninstall steps here have nothing to supply for it yet. Both must keep producing the same installer arguments they produce today.

Today the install step calls HIECommandLineHelper.CreateCommandLineArguments with the environment, HIEInstallMode.Install and then the server, database, username and other DatabaseConnection fields. The uninstall step passes only the environment and HIEInstallMode.Uninstall. The helper is gaining a string parameter directly after the mode, so both calls have to change. The new value has no meaning for this process yet, so I pass string.Empty in both places.

I update every call site explicitly rather than relying on an optional parameter or overload resolution. The next argument in the install call, Server, is also a string. If I missed a caller, the server name could bind into the new slot and shift every following argument without any compile error. I still need to check that the helper treats an empty value as absent and does not emit an empty switch or a stray quoted token. A test should pin down that the install and uninstall arguments built with an empty value match the current output exactly, including the order of the database fields.